In the player update, an Invincible spawns every frame in which no enemy is defeated, and it spawns at a zeroed position. It never spawns where a stunned enemy was actually beaten. The Invincible should appear only when the player defeats an enemy, at that enemy's location.

In Update, destroyedEnemy starts as true. The collision branch clears it to false when the player touches a stunned BaseEnemy while not dying. That branch is also where pos is filled from enemy.position. So the flag is inverted. On a quiet frame it is still true and the Invincible spawns at a pos that was never filled. On the frame of a real defeat it is false, so nothing spawns where the enemy died. I'll start the flag at false and set it to true inside that branch, next to the score increment and the pos assignment.

That ties the spawn to the same branch that fills pos, so pos is only read when it is valid. I'm not renaming the variable or restructuring the spawn code. Flipping both assignments is the smallest fix.

I still need to check the later spawn site. It should test destroyedEnemy as true, and it should spawn only once per frame even if several enemies are defeated together. Related level-index fixes now read levelList at curLevel - 1 for spawn types, fireballs and boss levels, so that is consistent with this.

A test should show no Invincible on frames without a defeat, and exactly one at the defeated enemy's position when one is beaten.